MakeCab rejects input and output paths wrapped in quotes, though the command line accepts them. Its existence checks use the raw quoted text, so a quoted input is reported missing, and a stale output at a quoted path is never cleared. Quoted paths should work the same as plain ones. Separately, a property whose value contains '=' should be reported with its full value instead of going missing.

In MakeCab, the check on InputFilePath and the delete of an old OutputFilePath both use the raw property values, while the command line strips surrounding quotes. A quoted path therefore fails the input check, and an old cabinet at a quoted output path is left in place. The fix is to pass both paths through FileUtilities.RemoveSurroundingMarks before File.Exists and File.Delete. Stripping once in the setter looks tempting, but the error messages should still echo what the user passed. In the test I keep the plain-path run and add a second run with both paths quoted, writing "stale" to the output first. gcab must then list only driver.rc, which shows that the quoted input was found and that the stale file was replaced.

The property-values test should now expect both Names and Equation, with values A+B and a=b in that order. An entry whose value holds '=' probably gets dropped or cut today, likely because the parser splits on every '='. The parsing fix lives elsewhere and still needs a look to confirm it splits on the first '=' only.